No test today covers redeeming an activation code from the player's info screen. A player should be able to open the charge-reward frame there, type a code, and confirm it. The code must go to the server exactly once, and the granted reward must appear. The flow needs pinning so it cannot silently break.

The shop tests drive a session through UI commands and check what the fake server receives and which frames are shown. Nothing exercises the activation-code path yet. That path runs from the castle button into PlayerInfoFrame, then into ChargeRewardFrame, where the player types a code into ChargeReward(Clone)/Input and presses ChargeRewardMsg. I am adding a single test rather than touching production code, and it reuses the existing helpers: LoginWith, s.Reply, Open, Shown and Got.

The test presses ChargeRewardMsg once before typing anything. That pins the edge case that an empty input must not produce a request. Assert.Single over s.Server.Received then checks that only the press after typing GIFT2026 sends GetActivationCodeReward. The test also asserts that request.actCode carries the typed text exactly. The canned reply grants a count of 7 of type 98000002. The test expects ReceiveRewardFrame to open with a reward item whose NumText label reads "7", which proves the response is rendered and not just received. If the empty press does send a request, the production screen probably needs a guard.